The sign-in screen's calls into the onboarding OB helpers no longer match those helpers. The Google button passes its glyph under the old icon parameter name. The hero headline asks for an italic accent through a flag plus a colour pair. The screen needs to build again and look the same as before: a Google glyph ahead of the label and an accented headline.

SignInScreen builds its Google button with OB.Button and passes SignInButtons.GoogleGlyph(16) as the icon argument. It builds the hero headline with OB.Title, passing italicAccent: true together with accent: OB.Accent. The shared onboarding builders are probably being reshaped alongside the new onboarding screens. A button's adornment is now called leading, and the title's accent is a single emphasis colour rather than a boolean plus a brush. So these two call sites stop compiling, or would bind to the wrong thing.

I'll rename icon to leading on the Google button and pass OB.Accent as emphasis on the headline. Size 42, OB.Ink and the centred alignment stay as they are. I'm not adding a compatibility overload to OB, because one shape per helper keeps every screen consistent. I still need to check that every other caller of OB.Button and OB.Title across the onboarding screens moves over too. A quick visual check should confirm the glyph still sits before the label and the accented words still render in OB.Accent.